Several level-scene test classes each carry their own copies of the same board helpers. These include lining up three of a colour in a row or column by a swap, and picking a colour that avoids making lines. HudTests also repeats the level-opening steps inline because the opener has a fixed 4-second wait. These helpers should be shared so every test class uses one definition. The opening wait and the post-match run time should be adjustable where a test needs a shorter wait.

Right now LevelBoard.Open seeds Random, sets the map level, loads scene 2 and always runs the engine for 4 seconds. HudTests wants only 1.5 seconds before it inspects the goal popup. Because of that it re-does those four steps by hand. ObstacleTests has private LineUp and LineUpColumn helpers. They paint a near-line and swap the last piece in, and they lean on a Safe helper from the base class. LevelRuleTests calls Safe too. HudTests again hand-builds the same row-of-three paint-and-swap and then runs 0.6 seconds so it can catch the score popup before it goes.

I'll give Open a seconds parameter that defaults to 4f, so existing callers behave as before. I'll move Safe, LineUp and LineUpColumn onto LevelBoard as public statics. Safe keeps its rule: take NoLines, and if that equals the colour to avoid, shift it by two within the five colours. LineUp gets an optional seconds that also defaults to 4f, which lets HudTests pass 0.6 for its check. LineUpColumn has no caller needing another wait, so it stays fixed at 4 seconds. I'd rather have one shared set of helpers than leave each test class with its own copy.

The callers need updating. ObstacleTests should call LevelBoard.LineUp, HudTests should use Open(1, seconds: 1.5f) and LineUp(board, 0, 4, G, 0.6f), and LevelRuleTests should use LevelBoard.Safe. The base class's Safe probably needs a look to see whether it can go. The existing tests are the check here. The HUD score should still read 60 after a three-in-a-row, and the obstacle tests should still see stones and ice lose a layer per match.